Enumerating a capture device's supported resolutions leaks native resources. Every media type the loop reads is left unfreed, and the enumerator, pin, capture filter and filter graph are never released. Repeated queries, such as refreshing a device list, keep piling up memory and COM references. The query should clean up after itself.

The loop asks mediaTypeEnum for one AMMediaType at a time, reads the VideoInfoHeader out of it to build a "WxH" string, and then asks for the next one. Each media type comes back with a native format block that the caller owns, and nothing frees it. When the loop ends, the method returns the distinct, sorted sizes but keeps its references to mediaTypeEnum, pRaw, capFilter and m_FilterGraph. Those are held until the finalizer runs, and the device may stay held with them. I'll call DsUtils.FreeAMMediaType on mediaTypes[0] at the end of each pass, after its width and height are read and before Next overwrites the slot.

After the loop I'll release the four objects. Any of them may be null, or a plain managed object, and Marshal.ReleaseComObject throws on anything that isn't a COM object. So I'll go through them together and release only the ones where Marshal.IsComObject is true.

The release runs only when the loop finishes normally. An early exception would skip it. A try/finally would cover that, and I should check whether the earlier code in the method can throw.

Nothing else in the returned list changes. A test should call the query many times on the same device, check that the sizes come back identical each time, and confirm that nothing throws.